The dispensing enable-select form still hosts the old grid control from the IxroNix.Dispensing namespace and calls that control's members. The form needs to run on the grid control in IxroNix.Dispensing.Main instead, so that it uses the same control as the rest of the main module. The visible behaviour must stay the same. The Yes-confirmed reset still resets the grid. The context menu still knows whether any cell is selected. The X and Y offset entries still apply only to selected cells. Resizing still stretches the grid but never shrinks it below its natural size.

Today the form declares and builds `enableSelect1` as `IxroNix.Dispensing.EnableSelect`, and the designer code creates it that way. The handlers lean on that control's API. After a Yes answer the confirm handler calls `ReCallTopStartPoint()`. The menu-opened handler and both NumPad handlers walk `EnableArray` to find selected cells, writing X or Y into `DJArray.Offset[ix, iy]` through a float cast. The resize logic clamps against `GetWidth()` and `GetHeight()`. None of that compiles against the Main control, which exposes its own member names.

The need is to point the form at `IxroNix.Dispensing.Main.EnableSelect`. I will not keep the old control with an adapter, and I will not alias the old names onto the new one. The better route is to call the Main control's members directly. Its selection grid is `selectIndex`, its reset is `ResetOffset()`, and its natural size comes from `getBorderWidth()` and `getBorderHeight()`. The designer line that constructs the control has to name the fully qualified Main type. Otherwise the field and the instantiation disagree and the form will not build. The field declaration elsewhere in the file probably needs the same change, and I'll check that.

The mapping is mostly one-for-one. `EnableArray` and `selectIndex` both look like two-dimensional bool arrays, read with `GetLength(0)` and `GetLength(1)` and indexed `[ix, iy]`, so the loops keep their shape. What I still need to check is that `selectIndex` has the same dimensions as `DJArray.Offset` on the new control. The loops index the offset array with bounds taken from the selection array, so a mismatch would throw. The one mapping that is less obviously equivalent is `ReCallTopStartPoint()` becoming `ResetOffset()`. I'm inferring from the prompt that the Yes answer is meant to reset the grid, but I should read `ResetOffset` to confirm it does what the dialog text promises. It must not touch more or less than the old call did.

Several behaviours must stay exactly as they are. Cancelling the NumPad leaves every offset untouched. The `(double)(float)` round trip still stores float precision, so 0.1 lands as 0.100000001490116, as the comment notes. I am not changing that here. The resize rule keeps its 21 px for the scrollbar and 4 px for the border. It stretches the control to the panel minus 25 when the panel is strictly wider or taller than the reported size plus 25. Otherwise it falls back to the reported size so the panel scrolls. For that to hold, `getBorderWidth` and `getBorderHeight` must report the same kind of natural size that `GetWidth` and `GetHeight` did. I'll confirm they include the border rather than exclude it.

Other files move too. Anything else that constructs or casts to the old `IxroNix.Dispensing.EnableSelect` for this form, such as callers reading `DJArray` back out, probably needs the same retargeting. The designer resources should load cleanly with the new type. The magnification menu items near the control may call members that were renamed as well, so I'll look at their handlers.

A test should pin down four things. First, answering Yes invokes the reset and answering No leaves the grid alone. Second, the menu-opened flag is true exactly when at least one `selectIndex` cell is set. Third, entering X or Y writes only to selected cells and stores the float-rounded value, while cancelling writes nothing. Fourth, resizing the panel above and below the reported border size plus 25 gives the stretched size in one case and the clamped natural size in the other.